The random city generator only lays out streets correctly for small grids. Street lines and intersections appear at every third row and column up to index 15 and stop after that, so a 19×19 city ends with its last line (index 18) as blocks instead of a street. Street lines should continue at every third index for any grid size. Non-square cities also get the half-size centering offset applied to the wrong axis. Block rotation also never picks one of its four orientations. Larger and non-square cities should come out with a regular grid, correctly placed, and with varied blocks.

The layout loop walks every column `c` and every row `r` of `CityLayoutGrid`. It decides a cell is on a vertical street when `c` is one of 0, 3, 6, 9, 12 or 15. It decides the cell is on a horizontal street when `r` is one of those same values. A cell is an intersection when both hold. Because the list is written out by hand, it stops at 15. With 19 rows and columns, index 18 should be a street line but is treated as ordinary block. The test's expected layout strings show this: the intersection row ends in "111" instead of "113", and the street line at index 18 is missing entirely.

The fix for the layout is to state the rule directly as `c % 3 == 0` and `r % 3 == 0`. That covers any grid size, and it is what the hand-written list was trying to express. I'll change all four places the test appears, both in the column branch and in the inner check of the row branch. That inner check never succeeds anyway, since the row branch only runs when the column test has failed. I'm leaving it in place so the structure stays the same.

The four spawn functions have a quieter problem. `GenerateCityIntersection`, `GenerateCityStreetHorz`, `GenerateCityStreetVert` and `GenerateRandomCityBlock` take the first index as `rowNum` and the second as `collumNum`. The first argument is then shifted by `Rows / 2` and placed on X. The callers probably pass the column first and the row second, so the names are backwards. When `Rows` and `Collums` differ, the centering offset is subtracted from the wrong index.

I'll swap the parameter names so the first is `collumNum` and the second is `rowNum`. I'll also swap which one feeds X and Z in `newCreatePos`. For the same call, the first argument still lands on X and the second on Z, so world placement of a square city doesn't move. What changes is that the `Rows / 2` shift now applies to the row index. The column shift presumably pairs with `Collums`, though I still need to check the line that adjusts `collumNum`. I also need to confirm that every call site really passes column then row. Swapping the names rather than the arguments at each call keeps the callers untouched.

`GenerateRandomCityBlock` picks its rotation with `Random.Range(1, 4)`. On integers the upper bound is exclusive, so only 1 to 3 ever come back. The following branches probably handle four cases, so one orientation is never used. Raising the bound to 5 gives all four an equal chance. I'll check that the branch for 4 sets a sensible rotation and flip.

For tests, the existing layout test should become one that builds a 19×19 city and asserts a street line at index 18. Line 0 and line 18 should both read "3113113113113113113". Lines 1 and 17 should read "2002002002002002002". That pins the every-third rule past the old cut-off. The test name should drop the "up to 15" wording. Coverage for a non-square grid would also be worthwhile, so the corrected centering offset is exercised rather than assumed.